In the portfolio details screen, choosing an offer works only if the caller also passes volume and total fee values. Some places need to select an offer when no fee information applies. They should be able to pick an offer without supplying fees.

Today PortfolioDetailsModel exposes a single SelectOffer that takes an OfferItemModel along with nullable uint volumeFee and totalFee, and passes all three to OfferForm.SelectOffer. A caller with no fee data has to pass null, null explicitly. I want to add an overload that takes only the item and forwards nulls for both fees. Both parameters are already nullable, so the form probably handles missing fees. I'm keeping the existing three-argument overload rather than making the fees optional parameters, which leaves current callers and the method's signature unchanged.

I'm also adding a using for ZenriTro.Application.Dtos.Portfolio, which the model probably needs alongside this. Other files only get unused usings trimmed. That cleanup is unrelated, but each file still needs to compile after the removals. A test should check that the one-argument overload gives OfferForm the same state as passing the item with null fees, and that a null item is accepted.